Many query helpers in GeneralFunctions create an empty DataTable and then overwrite it straight away with the result of RunSelect. The throwaway allocation does nothing, and it makes each method look as though it builds its table by hand. One method even carries a comment explaining that the empty table is replaced at once. The same pattern shows up across the project as redundant ToString calls on strings, unused locals and identity Select projections. I want these helpers cleaned up so they read plainly, with the results they return and the SQL they run left unchanged.

Every data-access helper in this part of GeneralFunctions follows one template. It builds a query string, sometimes after calling CheckSchemaName or setting search_path. It then declares a DataTable, initialises it with new DataTable(), assigns the return value of RunSelect(strQuery, connection string) to it on the next line, and returns it. The first table is never used. It is allocated and then dropped at once, so the two lines can be written as one declaration initialised from RunSelect.

The same two lines repeat in every helper. In one place a comment says the empty DataTable is replaced right away. That comment only explains dead code. Once the declaration initialises directly from RunSelect, there is nothing left to explain, so the comment goes too.

I could go further and return RunSelect(...) directly, dropping the local altogether. That would also be correct. I keep the named local myDT because it matches the surrounding style and keeps the change narrow, so each method still reads as building the query, running it and returning the table. I am also not touching RunSelect or how the queries are built. The query strings stay exactly as they are, so the SQL sent to the database is unchanged. That includes the places where a schema name is concatenated into search_path, which I leave as they are.

There is one edge case to think through. If RunSelect could throw between the old two statements, the empty table would never have been returned anyway, because the exception would propagate either way. If RunSelect returns null, the old code also ended up returning null, since the assignment overwrote the empty table. So the caller sees the same value or the same exception in every case. The change does not alter behaviour. The braces and surrounding indentation stay as they are; only the declaration lines and that one comment change.

The same cleanup applies in the companion files I am editing alongside this one. In the program entry point, args[n] are already strings, so .ToString() goes, and dtRescanSnapshots gets the same collapse from null to assignment. Elsewhere there are more redundant ToString calls on string array elements, and an unused arrLogCast, an unused fileName in GetFileExtension and a redundant url alias for pUrl. The DDL/DML calls whose returned DataTable is never read become bare RunSelect calls. The catch variable Ex is unused and can be dropped. The XML-to-DataTable converter has .Select(p => p) identity projections and realNode aliases that can go. In the percentage calculation the intermediate rpercent can be folded into the assignment to percent. None of these changes behaviour either. Further files probably have the same pattern and still need a look.

For testing, there is nothing new to pin down in logic, because the methods return exactly what RunSelect returns. A useful check would be to stub or point RunSelect at a test database and confirm that each helper returns the same table instance RunSelect produced, with the same rows and columns as before. The converter deserves a quick check that column and row output is identical for a sample document. A build with warnings enabled should also show fewer unused-variable warnings.